On the portfolio screen, the orders tab loses its rows for good once it is paused. When the tab is resumed, the working orders do not come back and the list stays empty until the screen is rebuilt. Resuming should show the current open orders again, so that moving away from the tab and returning does not leave users looking at a blank list.

Today the test checks that OrdersViewModel, once started through ViewStart, fills OpenItems with the working order. Pausing the tab empties OpenItems, and the test should require that too. The defect is on the way back: ViewResume apparently does not restart whatever feeds the open orders, so the list stays empty. The likely cause is that the subscription or load is started in ViewStart and torn down in ViewPause, with nothing in ViewResume to set it up again. I plan to make resume repeat the start-time subscription rather than have pause keep the stale rows. Clearing on pause is intended behaviour, and keeping old rows could show orders that no longer exist. Resume also has to avoid stacking a second subscription if it is ever called without a pause before it.

The portfolio test should pin down the whole cycle. After ViewStart it waits for the single OrderPO with the placed order's OrderId. After ViewPause it asserts OpenItems is empty straight away. After ViewResume it polls again, up to 100 tries 50 ms apart, for the same single order. The existing cancel-all check then runs on the rows restored by resume.